Several read-only property getters in the EsnekStok namespace first copy their backing field into a local named Result and then return that local. This adds noise without changing behavior. The getters should return their fields directly so the class is easier to read and maintain. Every property must keep its current type and value, and the setters must stay as they are.

Each affected getter, whether it returns an ArrayList, DataTable, Hashtable, string or short, declares a local Result of the property's type. It assigns this.FUyanYapKodlar, this.FVK, this.FOzellikler, this.FOzellikDegerleri, this.FStokKodu, this.FStokAdi, this.FParam or this.FAranacakOzellikSayisi to it and returns it. The local does nothing: no conversion, no copy, no side effect. For the reference types, the caller gets the same instance either way. For the short, the value is copied on return regardless. So I can collapse each getter into a single return of the field and behavior stays identical.

I could turn these into expression-bodied members or auto-properties instead, but that widens the change. Auto-properties would mean renaming fields that other code in the class probably uses directly. I also don't know which language version the project targets, so I'll keep the existing get-block form. The setters on the Param and AranacakOzellikSayisi properties stay untouched. No callers need to change, because signatures and types are the same. The only check worth making is that the project still builds. Existing behavior tests, if any, should pass unchanged, since no new behavior needs pinning down.